The lenient HTTP fetch used for cameras (LenientHttp.GetStringAsync) currently completes an https request to any server, whatever certificate it presents, on both the standard client path and the raw-socket fallback. It should refuse a server whose certificate is not trusted and surface that as an authentication failure, not return the body. I want a test pinning that down, so a self-signed endpoint on loopback can never hand back content through either path, and the behaviour cannot quietly slip back later.

Today GetStringAsync first tries an HttpClientHandler whose ServerCertificateCustomValidationCallback returns true for everything. If that fails, it opens a TcpClient and wraps the stream in an SslStream with a validation callback that also always returns true. So a handshake with any certificate goes through on both paths. I am dropping both callbacks so default validation applies. The fallback then also needs to return null for a non-2xx status line, as the standard path does. I still need to check how the standard path's failure leads into the fallback. The test expects the fallback's AuthenticateAsClientAsync to throw AuthenticationException to the caller, so that exception must propagate and not be swallowed.

For the test I want a real TLS server on loopback. I generate an RSA 2048 key, build a CertificateRequest for CN=127.0.0.1 and self-sign it, valid from a day ago to a day ahead, so the only thing wrong is that it is not trusted. I bind a TcpListener to port 0 and read the port back.

Both the standard client and the raw fallback open their own connection, so the server loop accepts twice. Each time it tries AuthenticateAsServerAsync and swallows IOException or AuthenticationException when the client aborts. If a handshake did succeed, the server reads the request and writes a 200 response with a "secret" body, then stops. The assertion is Assert.ThrowsAsync<AuthenticationException> with a 5-second timeout, after which I await the server task and stop the listener. One edge case is that the loop expects exactly two connections. If the standard path ever stopped falling back, the server task would probably block on the second accept, so the test would hang rather than fail cleanly.